When a chart is plotted or saved from the chart dialog, it records whichever sheet tab happens to be open in the main window. It ignores the sheet the user picked in the dialog's sheet box. Charts built from another sheet should keep that sheet, and loading a saved chart should restore the sheet selection too.

Right now both places in the chart dialog that fill in the chart arguments set v.sheet from owner.tabcontrol.SelectedIndex, which is the main window's active tab. The dialog already has a sheetbox combo where the user chooses the data sheet. Suppose the user is looking at sheet 0 and picks sheet 1 in the box. The stored chart then points at sheet 0, and its rows and columns refer to the wrong data. The fix is to take v.sheet from sheetbox.SelectedIndex in both spots, so plotting and the other path that builds the args agree.

Loading has the matching gap: the load code sets the name and type from the stored chart but never moves sheetbox to chart.sheet. That needs setting as well, or a reload followed by a replot would fall back to whatever the box showed. A test should plot two charts with sheetbox set to 1 while the main tab stays on 0. It should check that both stored charts have sheet 1, then reset the box to 0, load "bars", and check that the box returns to 1.